In the DumpToString extension for enumerables, the local enumerator is named with a single letter, `e`. That name is hard to scan and search for in this debug helper. It should get a descriptive name. The method must behave exactly as it does now: same output, same separator handling, same disposal.

DumpToString takes the enumerator from the enumerable by hand. It walks it with MoveNext and Current, appends each item's ToString or "null", and then adds either the separator (when inline) or a newline. After the loop it calls Dispose, then trims the single trailing separator when inline and the builder is not empty. The only problem is readability. The variable `e` is terse, and in a file of debug helpers a single-letter name is easy to confuse with the conventional exception or event-args `e`.

I'll rename it to `enumerator` at every use: the declaration, MoveNext, Current and Dispose. I could rewrite the loop as a foreach, which would also give exception-safe disposal. But that changes structure and behaviour, and I want this change to be a pure rename. The output text and trailing-separator trimming stay as they are, so existing expectations still hold. A test checking that inline output of "a","b" yields "a:b" would pin that down.